The admin pages now save categories and products, but the shared page base class cannot create a site folder or write a page out as a static HTML file. Category saving needs its SEO folder created under the class folder, and static pages need generating.

The class _System_HtmlConfig holds the request-wide helpers that the admin pages share. It has nothing that makes a folder under the site root. It also has nothing that fetches one of the site's own pages with query arguments and stores the result as a static file. The category save code makes a ClassSeo folder under ClassSeoFolder, so it needs such a helper, and the page generation probably needs the same. I am adding CreateFolder and htmll with loosely typed ByRef parameters, so that existing callers written in that style keep compiling without changes.

CreateFolder calls Server.MapPath and Directory.CreateDirectory. CreateDirectory does nothing when the folder already exists, so no existence check is needed, and the function returns True. For htmll I do not write new HTTP code. It builds filefrom?vena=venb&venc=vend, resolves it through HtmlShop_Host_Class_Object.AbsoluteURL, and passes it to URLtoHTML with the target mulu & htmlmulu & FileName. It returns whatever URLtoHTML returns, and I still need to check what that value means. A test should add a category while ClassSeoISPY is on and assert that the pinyin folder, for example class/sj…, exists on disk afterwards.